The sound manager keeps a record of the last sound played, but nothing needs it: it has no audio output, and the record only adds state that Play, StopAllSounds and the sound toggle must keep in step. Drop this tracking so the manager holds only the sound and music switches the options toggles set and save.

Right now SoundManager exposes a LastPlayed property. Play stores the sound name when SoundOn is true and returns early otherwise. StopAllSounds clears it. ToggleSound clears it when sound is switched off. With no real audio behind it, this is bookkeeping for a value the game itself probably never reads. The trouble is keeping it consistent across three methods. I could keep the property and just tidy the clearing rules, but that still leaves state nothing needs. Removing it means Play and StopAllSounds become empty bodies. The early return on !SoundOn goes too, since it only guarded that assignment.

ToggleSound should still set SoundOn and save "Sound" through PPrefs, and music toggling stays as is. The class summary needs rewording so it no longer mentions tracking the last sound. Other files that read LastPlayed still need a look, probably tests or debug code, and they must be updated or they will fail to compile. A test should pin down that toggling sets the flags and saved values, and that Play and StopAllSounds do not throw.